The config-sync handlers in the agent reply to the panel through small generic helper types with unclear names. Reading a handler gives no hint of the JSON field names its reply carries, so anyone changing or consuming these replies has to chase the helper types down. The show_url_prompt handler has the same problem: its state object and its two steps have names that say nothing. Each reply should spell out its fields by name (ok, plus values such as enabled or leases), and the URL prompt state and steps should have readable names. What each reply reports should stay the same.

Each sync handler in this class reads its request, falling back to a fresh default request when the payload is null, and applies it. It then replies with JToken.FromObject over an instance of a generic helper: j<bool>(true) for most of them, and ad<bool, bool, int>, ae<bool, bool, bool, bool, bool>, af<bool, int> and ag<bool, bool> for the ones that echo values back. The JSON property names come from members declared on those helpers. None of those names appear in the handler, so a reader cannot tell from the handler what the panel receives.

I'll replace every helper instance with an anonymous object whose property names are the wire names. That makes the reply shape readable where it is built. The ghost reaper reply becomes ok, enabled and graceSeconds. Vehicle cleanup becomes ok, vehiclesRemoveOnRestart, dronesRemoveOnRestart, autoSorterEnabled and externalSorterPresent. Player protection becomes ok and leases. Prisma compat becomes ok and applied. The rest reply with ok alone. I could instead give every handler a dedicated response DTO, the way show_url_prompt already uses ShowUrlPromptResponse. For replies of one to five fields that would mean a lot of extra types for no real gain. The anonymous object keeps the reply next to the code that decides its values.

The values must not change. Safety policy still queues SafetyMonitor.Apply on the main thread and replies ok = true whatever happens there. Player protection still reports req.Leases?.Length ?? 0, so a null Leases gives 0. Prisma compat still reports applied = true whatever req.Enabled holds, as its comment says. Vehicle cleanup still reads the auto-sorter state after AutoSorterSettings.Apply(req), so it reports the value just applied.

The real risk is that the field names differ from what the helpers emitted before, and the panel reads these replies. I need to check which member names the helpers actually serialize to, and check every place the panel reads these sync replies, before settling on the names. I should also check whether any global serializer settings or contract resolver would rename anonymous properties under JToken.FromObject. If none do, the names go out exactly as written, in camelCase.

For show_url_prompt, the state class fs becomes ShowUrlPromptState, its main-thread step bck becomes Send, and its background close step bcl becomes CloseLaterAsync. The class declaration and its members live elsewhere and must be renamed with it. The flow stays the same. Send runs through MainThread.Run. The close step starts only when req.OsBrowser is false. The reply is built from whatever ok and err Send left on the state. After this, the helpers j, ad, ae, af and ag may have no callers left in this file. I'll search the project before removing any of them, since other handlers probably still use j<bool> in particular.

Tests should call each handler with a null payload and with a populated one, then assert the exact set of keys and their values in the returned JToken. The cases to pin down are: graceSeconds and enabled echo the request; leases is 0 for a null Leases and the array length otherwise; applied is true for both values of Enabled; the simple handlers return exactly { ok: true }. For show_url_prompt, a test should confirm the response still carries Ok and Error and that no close step is scheduled when OsBrowser is set.